When the active face is a custom fictive face, or side 0 with a custom view, the command is always cancelled, even on flat sides where it should work. Only curved or surface sides should cancel it, with the message shown. Other sides should continue normally.

Today the branch for a custom fictive face, or side 0 with a custom view, has an inner check. For curved or surface sides it sets nMsgErr to 1196 and shows that message. After the inner block ends, the code still calls cntCommand.ReportCommand with the cancelled caption plus message 143, and then returns, whatever the side type. As a result, a flat side never reaches CommonSet.mCadPiece.ActiveSideEx(-1, 0) or anything after it. The existing comment even describes this: always cancel, and show the message only for curved or surface sides. That is the behaviour I want to get rid of.

The fix is to move the cancel report and the return inside the inner block, so they happen only together with message 1196. I'll rewrite the comment to match. A test should check two things. A curved or surface side on a custom fictive face shows 1196, reports the cancellation and stops. A flat side under the same conditions skips both and goes on to activate the side.